The FindByPK methods across the DBM entities filter by primary key plus an optional extraWhere string, but they do it in inconsistent, roundabout ways. They drop to untyped IQueryable and cast results back. We want one uniform, strongly typed form so behaviour is predictable and easier to maintain.

Today ARCodFE.FindByPK uses a ternary. Without extraWhere it calls FirstOrDefault on the typed query from findByPK. With extraWhere it casts the query to untyped IQueryable, applies the dynamic Where string, then calls Cast<ARCodFE>() before FirstOrDefault. Other entities do the same job in different ways: some ToList<object>() and cast the element, some keep an untyped variable. That drift exists because the string Where was reached through the non-generic IQueryable. The dynamic LINQ library probably also offers Where(string) on IQueryable<T>, which returns the same type. If so, I can keep the typed query, reassign it only when extraWhere is non-null, and call FirstOrDefault once.

A null extraWhere must still mean "key filter only", and a missing row must still give null. I'm applying the same shape to the sibling entities too. A test should check both paths: no extraWhere, and an extraWhere that excludes the row, which must return null.